When writing a value through a data row's indexer, an exception from the column formatter's cell update leaves the owning data view permanently marked as "writing a value". Later operations then misbehave. The flag should always return to its previous state, even on failure.

The indexer setter maps the data view row and column to model coordinates. It saves _ownerDataView.isWritingValue, sets the flag to true, and calls the column Formatter's SetCellValue on the matching SheetView cell. Only after that call returns does it restore the saved value. If SetCellValue throws, for example because of a conversion failure, the restore never runs and isWritingValue stays true. The existing comment already admits this weakness. Anything that checks the flag would then probably treat later changes as self-inflicted writes and skip work it should do.

The fix is to wrap the SetCellValue call in try/finally and restore the saved value in the finally block. I keep the save/restore pattern rather than resetting to false, so a nested write still leaves the outer write's true in place. I also update the comment to match. A test should make a formatter throw, confirm the exception still propagates, and confirm that isWritingValue equals its prior value afterward, both when starting from false and when nested inside an outer write.